The C# bindings for the Mapbox Maps style extension live under the namespace Com.QuavaVo.Extension.Style..., but every Java type they wrap is registered under com/mapbox/maps/extension/style/.... This mismatch confuses consumers. Code written against other Mapbox bindings or samples expects Com.Mapbox.Maps.Extension.Style.Sources.Generated and its sibling namespaces, so it does not compile against these types without rewriting. The managed namespaces should follow the Java package structure: Com.Mapbox.Maps.Extension.Style.Sources.Generated, Expressions.Generated, Layers.Generated and so on. The JNI bindings themselves should keep working exactly as they do now.

GeoJsonSourceKt exposes two static GeoJsonSource factories. One takes only an id and the other also takes a Kotlin IFunction1 block. Both call into the Java static methods using JNI signatures that already name com/mapbox/maps/extension/style/sources/generated/GeoJsonSource. The class carries the same Java path in its RegisterAttribute. On the managed side, however, the enclosing namespace is Com.QuavaVo.Extension.Style.Sources.Generated, and the return types and the GetObject<T> type arguments are fully qualified with that prefix. The Java identity is correct. Only the C# naming is wrong, and the cause is plainly that prefix.

The fix is a rename of the managed namespace, Com.QuavaVo to Com.Mapbox.Maps. The JNI strings, the RegisterAttribute values, the Metadata.xml XPath comments and the marshalling logic stay exactly as they are. That includes TransferLocalRef on the result, DeleteLocalRef of native_id in finally, and keeping the callback wrapper alive. The JNI strings are what the runtime resolves, so editing them would break binding lookup. An alternative would be to keep the old namespace and add aliases or forwarding types. Aliases would only add a second public surface for the same Java classes and a maintenance burden, with no real compatibility benefit, so I am doing a clean rename.

A namespace declaration and its fully qualified references have to agree across every file. Here the namespace declaration, the two method return types and the two GetObject<...GeoJsonSource> calls all change together. In the same pass, RasterSource gets its file-scoped namespace, its using directive, its base class Source, its Companion property type, its Builder constructor parameter and its Scheme property updated. The Expression companion partial gets its namespace and the Expression return and params types in methods such as Log2 and Lt updated. The ISymbolLayerDslInvoker gets the GetObject<ISymbolLayerDsl> call and the SymbolLayer return type updated. Other generated files probably carry the same prefix, so I need to search the whole project for "Com.QuavaVo" and leave no stragglers. Partial classes deserve particular care. If one half of Expression stays in the old namespace, the compiler quietly creates two unrelated types rather than reporting a clear error.

Edge cases. Some references use the global:: prefix and some do not, as in the unprefixed GetObject<Com...> calls here and in the symbol layer invoker. A search on the bare namespace text catches both. I should also check any Metadata.xml or Transforms rules that might set managedName or a namespace mapping. If one of those is what produced Com.QuavaVo, regenerating later would bring the old name back. String literals containing "com/mapbox/maps" must not be touched.

This is a breaking change for anyone already consuming the Com.QuavaVo names. That probably deserves a release note, but no code shim.

For testing, the solution should build with no remaining references to the old namespace. A reflection check should confirm that the GeoJsonSourceKt and GeoJsonSource types resolve under Com.Mapbox.Maps.Extension.Style.Sources.Generated. A runtime smoke test on a device should call GeoJsonSourceKt.GeoJsonSource with an id and get a non-null wrapper of the correct managed type. That shows the JNI registration and type mapping still line up after the rename.